The test harness only ever starts the plugin with every feature on. Nothing checks what happens when a feature is turned off in the config file. Nothing checks what happens when that feature is later switched on from the in-game settings window. That path is how users actually toggle features. It needs coverage, because a disabled feature must not install its Harmony patches at load. Turning it on from the window must then bring it up and log that it did. The start test should assert all of this.

Right now the `Game` fixture subscribes to the log and loads the plugin through `Chainloader.LoadPlugin` with a fresh config directory. It then creates the scout, sets it as local and observed character, and runs one frame. Every feature therefore starts enabled. The start test asserts an "enabled." log line for each `feature.Id`. The disabled-at-load branch and the toggle-from-window path are never exercised.

I'll write a config file into `ConfigDirectory` before loading, containing `[ThrowPreview]` with `Enabled = false`. I chose ThrowPreview because its patch target is easy to inspect. After the first frame I query `Harmony.GetPatchInfo` on `Item.RPC_SetThrownData` and store whether it had patches as `ThrowPreviewPatchedAtLoad`. I record this before touching the window, so the test can assert it was false.

Next I drive the real UI. I tap F4 to open the settings window and click "Throw preview". I then click its toggle, matching either "On" or "Off", because I'm not sure which label the button shows when the feature is off. After that I go back to "General", tap F4 to close, and run a short stretch of frames.

For clicking I search all `Button`s and match the last `TextMeshProUGUI` child's text. That guesses that the label is the deepest text in each button, which probably holds for how the window builds its buttons but still needs a look. I use `First`, so it throws clearly if no button matches. I prefer this to calling the feature toggle directly, because I want the window's own wiring under test.

The start test then needs updating. ThrowPreview must be skipped in the per-feature "enabled." loop. The test should assert three things: the "disabled in config, patches skipped." line, `ThrowPreviewPatchedAtLoad` being false, and the "enabled from the settings window." line. The total of 11 features stays the same.